Selecting a different tab page in the drive control view currently does nothing: the tab selection handler just returns true. Switching pages should switch the drive's try-run mode accordingly, but only for real tab changes while the drive is online.

Right now TabControlView_SelectionChangedAsync is a stub that returns true, so changing tabs never touches the drive. I want it to call TryRunStartStop(0) when the user actually switches pages. The catch is that SelectionChangedEventArgs is a routed event: combo boxes inside a tab page raise SelectionChanged too, and it bubbles up to the tab control. So I only act when e.OriginalSource is tabTryRun itself, SelectedTabItem is not null, and _cdx.isDriveProOnLine is true. If any of those fails I return true and do nothing, which keeps offline browsing harmless.

The XAML needs an ordinary event handler. I'll add an async void TabControlView_SelectionChanged that awaits the async method, and the XAML probably has to be wired to it. I still need to check what TryRunStartStop does with 0. A test should confirm three things: a dropdown change inside a page does not trigger a mode switch, an offline tab switch is ignored, and an online tab switch calls TryRunStartStop.